The Dynamics AX form classes for loan requests and the other "My Request" forms (absence, visa, leave, excuse, letter and so on) fail to build. Their `showImage`, `isWorkerTeamMember` and some design-update methods are declared as overrides that the compiler rejects. The forms need to compile and keep their current behaviour.

In this form class, `showImage`, `isWorkerTeamMember(long _selectedWorker)` and `updateDesign` are all marked `public override`. Each one checks its chain-of-command list on `DRABETROLoanRequest_MyRequestCoCHelper`. When that list is empty (`Count <= 0`) it calls the matching `...Core` method directly, and otherwise it walks the stack of extensions. The `override` keyword is probably the build failure: these methods look like they are first declared on this form, so the base form type likely has no virtual or abstract member with the same signature. That should still be checked.

I'm dropping `override` and keeping each method `public`. I'm not adding `new` or `virtual` on a base type, because nothing suggests these names should be polymorphic, and the CoC helper dispatch already handles extension. The method bodies, the `[DebuggerHidden]` attributes and the `[In]` parameter stay as they are. The same edit is needed wherever the sibling request forms declare `showImage`, `isWorkerTeamMember`, `changeDesign`, `checkLeaveCategoryVisibility`, `convertTimeToStr` or `changeDesignForEventProcess` this way. A test should confirm that the project builds, and that with no extensions registered each method still falls through to its `Core` implementation.